The InputToAction enums are referred to by many different names across the codebase. Call sites in this file use InputMode and KeyNameFormat, while other files use CONTEXT, CCO, ContextIndex, KeyIndex, ActionSet, KeyTypes and others. This makes key-name and held-action lookups hard to read and to keep consistent. Every call site should use one consistent set of names for the input context, the binding key slot and the name format.

In this combat-tooltips class, two call sites go to InputManager. The coroutine that builds the loadout-menu tutorial prompt calls GetKeyName with InputToAction.InputMode.InGame, BindingType.action, ActionIndex.EquipmentToolTips and KeyNameFormat.ShortName. The per-frame hold check calls IsActionHeld with InputMode.InGame. The same three concepts go by different names in other files. One file uses CONTEXT and CCO, another uses ContextIndex and KeyIndex, and the hangar code uses ActionSet, Action and KeyTypes. The names are being settled as InputContext, BindingKeySlot and ActionNameFormat, and I am renaming these uses to match. Keeping the old names as aliases would leave the confusion in place, so the call sites should just use the chosen names.

This is a pure rename. Arguments, their order and the EquipmentToolTips action stay the same, so the prompt text and the hold-and-reset logic tied to m_VHeld and resetTimer should behave exactly as they do now. The key-binding UI, tutorial data, hangar, camera and context-trigger call sites need the same rename. ContextTrigger still uses Czn and Cdo, which probably need a look later. No test beyond a compile is needed. A quick check that the tooltip prompt still shows the bound key name would confirm nothing shifted.